Several UI values borrow named constants that mean something else. A label's sizing argument uses a corner-radius constant, a sprite's pixels-per-unit uses a popup button width, and a scroll sensitivity uses a toggle button height. Retuning one of those constants would quietly change unrelated text, sprites or padding. Each value should stand on its own, with today's appearance left unchanged.

In this file, the two label rows pass NameEntryCornerRadius as the last argument to CreateLabel. The two rounded sprites built with Sprite.Create pass PopupColorButtonWidth as pixels-per-unit. Neither use has anything to do with what the constant's name describes. They only work because the numbers happen to match. So if someone later changes the corner radius of the name-entry box, or the width of a colour button, label sizing and sprite border scaling would shift along with it. That is the bug I want to head off. Other files have the same pattern with RoundedRectRadius, ExpeditionNotePillHeight, ToggleButtonHeight and LevelPickerButtonHeight used for padding, font sizes, scroll sensitivity and layout heights.

One option is a new, properly named constant for each role. That adds a lot of single-use names, and the sites already read clearly with a number. So I am inlining literals: 22 for the label argument and 100f for pixels-per-unit. These should be the constants' current values, and I need to confirm that each literal matches. That check matters most for 100f, because pixels-per-unit interacts with the border margin and would change slicing. The constants themselves stay wherever they are still used for their real purpose. There is nothing to unit test here. I will check visually that the name-entry rows and the rounded sprites look the same as before.